Device discovery has two problems. If one hardware item fails while its device details are being filled in, the whole scan aborts, and the devices after it are not found. Repeated scans also report inflated Telvonex, non-Telvonex and interconnected device counts. Each scan should be isolated and report accurate counts.

The "Find All Devices" entry point starts a timer and a measure trace, then calls FillNodesCamera(path). That walks the items and calls FillDeviceItems for every child whose ItemType is "Hardware". The counters telvonexDeviceCount, nonTelvonexDeviceCount and interconnectedDeviceCount are probably fields that get incremented during the walk. Nothing zeroes them at the start, so a second scan adds to the totals from the first. I'll reset all three just before FillNodesCamera. That way each call starts clean, and the timing and tracking code stays as it is.

For the failure case, I'll wrap only the FillDeviceItems call. The catch reports the exception through Tracker.Instance.TrackError under "Fill Nodes Error", and the loop goes on to the next child. This keeps the blast radius to a single device. Wrapping FillNodesCamera as a whole would still lose everything after the bad item. One edge case still needs a look: if FillDeviceItems increments a counter before it throws, that device may be half-counted.

Tests should pin down two things. Calling the scan twice should give the same counts. A hardware item that throws should be tracked as an error while its siblings are still processed.